In the point-based plain view, a rule that measures a length position shows the wrong caption for its sides. For example, "all edges" reads as left and right edges, when in that view a length position is really a height and should read as bottom and top edges. The point-based elevation view already reads correctly and has to stay that way. Users set up dimensioning rules from these captions, so a wrong caption misleads them.

The caption converter first checks whether `_textConvertionMap` has an entry for the measurement type. If it does, it returns that entry's text. Only after that does it check the special case: `MeasurementType.LengthPosition` with `ElementViewType.PointBasedPlain` is meant to be worded through the `MeasurementType.Height` entry. The code comment already says what goes wrong. `LengthPosition` is in the map, so the early return always fires and the plain-view override never runs. The point-based plain view therefore gets the ordinary length-position wording. The fix is to move the override ahead of the general map lookup. Removing `LengthPosition` from the map would also make the override reachable, but every other view still needs that entry. Moving the check keeps one rule in one place and leaves the map untouched. I'll also replace the stale comment with one that says the override runs before the map.

The override still passes `side` and `isPointBased` into the Height entry, so the wording stays consistent with how the height text treats point-based rules. Types with no table keep falling through to the enum flag converter. The test should call `EnumLengthMeasureConverter.Convert` with `MeasureSide.AllEdges`, `LengthPosition`, the view type and a point-based `MeasureRuleWrapper`. It should expect "Bottom and Top Edges." for `PointBasedPlain` and "Left and Right Edges." for `PointBasedElevation`, which proves the override applies only to the plain view. The test file needs the enumeration namespaces and the text converter namespace added to its usings.